ConverttoWinEvent has small bits of noise. It builds its event list with an empty initializer. It also declares parsedReport as an empty dictionary that is thrown away at once when the split result is assigned to it. The method should read cleanly and behave exactly as it does now. This is part of a wider tidy-up across the adapters.

In ConverttoWinEvent the events list is created with a trailing empty collection initializer, which adds nothing. parsedReport is declared and set to a new Dictionary<string, string>, and a few lines later it is overwritten by the ToDictionary result from splitting report.D on ';' and ':'. That first allocation is dead. My fix is to drop the empty braces and to declare parsedReport with var at the point where it gets its real value. The type it infers is still Dictionary<string, string>, so every later use keeps working. I leave PReport alone because I can't confirm from this spot that it is never used. I also keep the LINQ chain as it is, so a repeated key or an item without a colon still throws, as the comment says. Folding the parsing into a more defensive loop is a separate change.

The other files in this cleanup get the same kind of treatment: unused usings, a doubled semicolon, a redundant ternary and needless ToString calls. None of this should change behaviour. Existing tests should pass without edits. Useful cases to pin down are an empty D with Res "0" producing a single event under 998, well-formed pairs mapping to events, and a duplicate key or a colon-less item still throwing.